LobbyView compares server replies against hard-coded strings: "200" for OPCODE and "TRUE" for RESULT and for a tournament's registration flag. The same literals are repeated across several views, so one typo or a change in the protocol value would silently break a check. These checks should use the shared protocol values the rest of the client uses, with no change in behaviour.

In LobbyView there are three checks against raw strings. ServerManager_OnUserDailyChipsEvent opens daily7View only when OPCODE equals "200". updateProfileRequestEventer switches to cashMenu when RESULT equals "TRUE". joinNowTournaOpen filters tournaCashList on isRegistered == "TRUE". TableController, InviteDialogView, CreateTableView, TournamentGameSelectView and TournaTableDetailView repeat the same literals, and TournaTableDetailView also uses "FALSE". The code already has a Constants class with nested groups such as TournamentStatus, so I'll put the success code and the TRUE/FALSE result values there as Constants.Opcode.RESULT_SUCCESS and Constants.ResultType.TRUE/FALSE. I'll convert every one of these files together so no raw copy is left behind to drift.

The constant values have to be exactly "200", "TRUE" and "FALSE". The comparisons stay case-sensitive ordinal string equality, so nothing a player sees should change. A test should check that the constants hold those strings and that a "200" reply still opens the daily chips view while any other code does not.